Under Mono, the test fixture that builds a self-signed RSA test certificate and puts it in the user store sometimes ends up with a certificate that has no private key. Tests that sign e-declarations then fail about one run in twenty, in a way that looks random. The current workaround, forcing a garbage collection after the store write, does not fix it. The fixture should produce a certificate that reliably carries its private key, so the tests stay deterministic.

Right now the fixture generates a 2048-bit pair with RsaKeyPairGenerator and takes the first one. It builds the certificate and adds it to the store. Then it calls GC.Collect and GC.WaitForPendingFinalizers, on the theory that leftover key objects being finalized make Mono drop the key. That theory is wrong. Mono's store hands the certificate its key as PKCS#8, with every number zero-padded to the key's width. The btls certificate rejects such a blob, and the certificate ends up without a private key, whenever one of those numbers is a byte or more shorter than its nominal width. That happens for roughly one random pair in twenty. The GC calls do nothing about this, so I'm removing them along with their misleading comment.

I can't change Mono's encoding. The simplest fix is to keep only keys whose numbers fill their width. I'll cast the private part to RsaPrivateCrtKeyParameters and redraw in a loop while the private exponent is under 2040 bits or DP, DQ or QInv is under 1016 bits. Each of those is within a byte of 2048 or 1024 bits. The modulus is already full width from the generator. I'm assuming P and Q are full width too and won't need a check. Each redraw is cheap at about a 5% rejection rate. The loop needs the Crypto.Parameters using, and klucze has to be declared before the loop so it can be assigned inside it. A good test repeats the fixture many times and asserts that the stored certificate's HasPrivateKey is true every time.